The server test for buying from another player's storefront cheats. It gets the seller's user id by querying the seller's own account while still logged in as the seller. A real buyer never has that. They find a sale through its ad in the listings, the same ones the newsstand shows, and visit the seller from there. The test should follow that path, so it proves that sales put up from the storefront are advertised and carry a usable seller id. Separately, the client-start test rewrites the tuning file's API port only when the file holds the default port value. It should also work when some other port is written there.

Today the storefront purchase test starts a client as the seller, names the town, and calls ServerCommunication.Get.QueryUser to get the seller's UserId. Only then does it put up a sale. The buyer client later uses that id directly in VisitManager.Get.GatherInfoForVisit. That shortcut hides whether the buyer could find the seller at all. No real buyer has the seller's QueryUser result. In the game the route is the listings shown by the newsstand.

So I drop the QueryUser step. After the buyer signs up and names their town, I run PlayerMarketManager.Get.RequestSaleInfos_Listings. Then I search GetSaleInfos_Listings for the entry whose SaleID matches the offering id that PutUpSale returned. I assert it is not null and take its SellerId.Value as the id to visit. This needs the sale to actually be advertised. PutUpSale currently passes 0 as the last duration-like argument to AddOffering, which I read as the ad duration, so the sale probably never appears in the listings. I set it to 3600, matching the sale duration two arguments before it, and update the helper's comment to say it puts up an advertised sale. Any other test that uses PutUpSale now also creates an ad. I still need to check that none of them count listings or depend on there being no ad.

There are edge cases. If the listings come back empty or leave this sale out, Find returns null. The explicit Assert.NotNull makes that a clear failure instead of a null dereference. SellerId is nullable, so .Value would throw if the server left it out of the listing. That failure is worth seeing, because the visit flow needs the id. I match on SaleID rather than taking the first listing, so a leftover ad from another test cannot send the buyer to the wrong town.

The tuning rewrite in the client-start test currently does a literal string Replace keyed on GameServer.Program.iDefaultPort. If the packaged Tuning_Packaged_Standard_001.txt holds any other port, the replace silently does nothing. The client would then talk to the wrong port and the test would fail confusingly. A regex on "ApiPort": followed by digits rewrites whatever number is there to s_iPort.Value. This also removes this line's need for the default-port constant.

The tests should pin down three things. The buyer finds the seller's sale in the listings by its id. The seller id from that listing leads to a successful GatherInfoForVisit, with responseCode 0 on the town info. The purchase that follows still works. For the client-start path, the test should keep passing no matter which port the packaged tuning file contains.